The UI test suite has the same helpers copied across several test classes. Opening the display window, opening the settings window, raising a control's protected event through reflection, and sending a raw window message to a form's own WndProc are each written out by hand in more than one file. The copies differ slightly, which makes them harder to read and easy to let drift apart. I want each of these done in one place, with the tests calling into it, so that the tests read as plain steps and behave exactly as they do today.

In the display tests, a private shared OpenDisplay(ui) clicks Main.btnForm2 and returns Ui.Open(Of Form2)(). The settings tests have a similar private OpenSettings(ui). It clicks btnOpenConfig, opens Form4, and asserts that the main window owns it. Both open a window from the main form, and that is a job for the Ui harness, not for one test class. I plan to make these instance methods on Ui, OpenDisplay() and OpenSettings(). OpenSettings still checks ownership, which its summary states. Each call site then becomes ui.OpenDisplay(). The close-and-reopen check in DisplayMenuClosesItAndItsMenuMaximises does the same.

The reflection calls are the second duplication. HistoryTests, WindowTests and Ui.SendKey/ClickOn each look up OnClick, OnKeyDown, OnLeave, OnDeactivate and similar methods with BindingFlags.Instance Or NonPublic. Some look them up on GetType(Control) and some on GetType(Form). A shared Raise(c, method, e) on Ui puts this in one place. It looks the method up on c.GetType(). Control's protected On methods are overridable, so the runtime type's lookup should still resolve to them. I'd still check that no control in the app defines an overload with the same name that would make GetMethod ambiguous. ProcessCmdKey in SendKey takes two arguments, so it keeps its own direct lookup. Afterwards the System.Reflection imports in HistoryTests and WindowTests are no longer needed and can go.

In this file, HitTest and BorderlessWindowsResizeFromTheirEdgesAndTheDisplayDragsAndKeepsItsShape both invoke WndProc by reflection. They use the same args-array trick, because the Message is passed ByRef and the handler writes its Result back into the array. I'll pull that into a private shared WndProc(f, m) that returns the message as the window left it. HitTest then reads .Result.ToInt32() from it. The size-limiting test calls it with message 532 and a RECT pointer and only looks at the memory afterwards. Returning the Message, not just its Result, keeps that helper general. It stays private to this file because only display tests send raw messages for now.

The Ui constructor also creates the Desktop directory every time a Ui is built. That works around Mono's file dialogs. Once per process is enough, so moving it into a shared constructor, with the comment as its summary, keeps the behaviour and stops redoing it. The file-dialog tests in HistoryTests and SettingsTests both search for the editable ComboBox. One uses FirstOrDefault and the other uses First, so they behave differently when no such box is found. A shared FileNameBox on Ui should cover both. The history save test already allows a Nothing result, so the helper should probably return Nothing rather than throw.

Edge cases to watch. HitTest's lParam packing must not change. The rc buffer is freed in the Finally, so WndProc must not keep it. Reopening the display after it closes has to go through the button again and not reuse a disposed form, and Open(Of Form2) should take care of that.

No new tests are needed. Every existing assertion has to stay identical: hit-test codes 13 and 11, the 900 bottom after sizing, the menu texts, ownership of the settings window, and the pixel colour of the chosen image. That is how I know nothing changed except where the helpers live.